Only Outlook 2016 is covered by the host-example tests. Outlook 2007 is not covered at all. There the add-in gives no ribbon XML and builds its contact context menu from command-bar controls at display time. That path has no check that the Chat, Call, Call from Phone and Video Call entries appear, get enabled, and reach the communicator with the right kind of call. Outlook 2007 needs tests that stand beside the 2016 ones without copying their startup and shutdown steps.

At the moment `OutlookHosts.Start` starts the communicator with a roster passed in by the caller. It then creates a uniquely named AppDomain, unwraps an `OutlookHost` and runs "outlook <version>". `Outlook2016` handles everything else itself: it feeds in the roster, loads its contacts and Exchange entries, runs "start" and "wait 1.5" into `Started`, and sends "quit" on Dispose. A 2007 fixture would copy all of that. I'd rather move the whole lifecycle into an abstract fixture base that takes the version and the mailbox lines. The static class would keep only the `Run` extension. Both versions expect the same communicator, with Alex and Sam at IDs 1001 and 1002, so the base starts it with that fixed roster. Unlike the contacts, it is not a parameter.

Dropping the Guid from the domain name looks fine to me, since each fixture creates one domain per version. The host also has to print command-bar controls. It should show them with the same indentation, " >" for submenus, "(disabled)" marking and clickable paths as the ribbon entries, so the printing should be shared between the two. The add-in needs an ItemContextMenuDisplay handler when the version is 2007. The tests should pin down three things. The 2007 start message should say the add-in gives no ribbon XML. A contact with a number should get submenus, while one without should get plain buttons, with Video Call disabled for Sam. Clicks should reach the communicator as a computer call, a phone call or a video call.